The fill routines on this class (AddForStime, AddForStimeKout, AddForFlat, AddAll, AddProdBaik and AddTank) make every caller spell out all arguments, even in the common case of no extra filter and filling from the item master. Call sites that just want that usual behaviour have to repeat the same boilerplate arguments, and callers written to pass only the arguments they care about do not compile. These methods should be callable with only the arguments that actually vary, with the usual case assumed for the rest. Existing calls must keep working exactly as they do now.

Right now each of these public methods takes a required WhereStr and a required FromItem, and AddTank also takes a required SyoriMode between them. The first four wrap InsertJikaTblForStime, InsertJikaTblForStimeKout and InsertJikaTblForFlat. They turn AppStartup.Network.WriteMsgRirekiToTbl on for the duration of the call and then restore the caller's setting. AddAll runs all three fills with MsgSw false and sums the results. Nothing about that behaviour needs to change. The only problem is that the signature forces callers to pass values that are almost always the same.

I could add parameterless overloads. That would double the method count and spread the same flag-save-and-restore pattern across more bodies. Optional parameters are the simpler fit. For the four wrapper methods I default WhereStr to "" and FromItem to true. I picked true because filling from the item master is probably the ordinary case, but I should confirm that against the existing callers. I also need to check that the InsertJikaTblFor* routines treat an empty WhereStr as "no additional condition" rather than appending a dangling AND.

C# requires optional parameters to be trailing. In AddTank, SyoriMode has no sensible default, since its modes select quite different SQL. So only FromItem can become optional there, and WhereStr stays required. For AddProdBaik I also default only FromItem. Its WhereStr restricts which items get default sales-price records, and I would rather callers state that filter explicitly. Default values are baked into call sites at compile time, so any dependent assemblies need rebuilding for these defaults to take effect. Existing calls that pass every argument bind exactly as before. I should also check that no other overload of these names exists that could become ambiguous.

A test should check two things. First, AddAll() with no arguments gives the same count as AddAll("", true). Second, AddForStime() and the other wrappers still restore WriteMsgRirekiToTbl to its previous value, whether that was true or false. A test for AddTank with only two arguments should show it behaves as if FromItem were true.